The designer code in several forms still assigns icon values from the Fennotro button library that no longer match the current icon set. Examples are imgCancle, View, Cancel and Undo on ImageTypeButtonCynevo, and Unknown on grid column value types. The cancel and view buttons on this control form should use the library's current icons so they build and look the same as every other form.

In this control form, btnCancel sets ImageTypeButtonCynevo to IconTypeButtonFennotro.imgCancle, and btnMoshahedeh (the view button) sets it to IconTypeButtonFennotro.View. Those names are probably out of step with the current enum in the GeneralFRM.FennotroControl library. The same kind of fix is going into other forms. Cancel/escape buttons there move to Esc, view buttons move to Filter, undo moves to Back, and grid columns switch from the Unknown column type to None. So I map imgCancle to Esc, keeping btnCancel's DialogResult.Cancel as it is, and View to Filter. That way this form matches its siblings and doesn't get a one-off choice.

I'm only editing the enum assignment in the designer code. The rest of each button stays as it is: the resource image, location, anchors and key-handling flags. Whether the enum still contains View or imgCancle as aliases needs a check in the control library. Any other form that still uses the old names has to move the same way. A build that compiles cleanly does not by itself show that no stale names remain. A quick look at this form should confirm the cancel button still closes the dialog and both buttons show the intended icons.